The scene dump in Host prints each object's position, scale, text and sprite, but not its rotation. That means a turned object cannot be told apart from an upright one. The dump should report the z rotation when there is one, so tests and debugging can see and check how objects are turned.

Today each line of the dump starts with the instance ID, the name, position and scale, formatted with the invariant culture. Text and sprite follow after that. Rotation is never written. In this 2D game obstacles and UI pieces are turned about z, so the dump leaves that state out, even though tests would probably like to check it alongside the position and scale they already read.

I'll read transform.localEulerAngles.z and append " rotation" with one decimal, invariant culture, the same way position is formatted. I'll append it only when the angle is non-zero, so lines for unrotated objects stay the same and nothing that reads the current dump changes. The check is an exact comparison with 0, so a tiny float drift will show up as "rotation 0.0". Euler angles come back in the 0–360 range, so a slight negative turn prints close to 360. A test should check that a rotated object's line includes the rotation and an upright one's does not.